Two unit tests pin behaviour that should not be guaranteed: `Helper.FullNumber` with a negative number, and `ItemTemplate.TypeParse` with a null string. These inputs are outside the supported contract, and the tests should cover only meaningful, valid cases.

The number-formatting test checks that `Helper.FullNumber(-1, "23")` gives "000023", the same as the out-of-range 100. The type-parsing test checks that `ItemTemplate.TypeParse(null)` falls back to `EventsType.Other`. Both assertions make callers rely on how these methods handle a negative group and a null name, which are probably never valid inputs. Locking them in makes it harder to later tighten the methods, for example to throw or to validate arguments earlier. So I drop just those two assertions and leave the methods alone, since nothing else in the project needs to change for this.

The remaining assertions still cover the meaningful cases. For formatting, that is a normal value (3 gives "030023"), a large out-of-range value (100 gives "000023"), and a longer suffix (7 with "12345"). For parsing, that is an exact match ("Fire"), a case mismatch falling back to Other, and the code-validation checks. Whether negative or null input should throw instead is a separate question that still needs its own decision.